When macro compilation misbehaves, nobody can see from the traces what state the compiler has worked out for each button on each layer. That covers virtual mapping, masking, hardware unmap and remap, and layer jumps. A compact, readable per-button summary is wanted in trace output so these problems can be diagnosed.

The per-button compiler state already holds several bool arrays indexed by layer: VirtualMappingPresent, MaskVirtualMappingPresent, HwUnmapped, HwRemapped and JumpToLayerPresent. It also holds the service button index and the CompileSlotManager flag. None of this is exposed as text, so tracing it means dumping each array by hand at the call site. I want one method on the button that renders all of it on a single line. Each array becomes one digit per layer ('1' or '0'), so the layers line up visually across the fields. The button's name is a separate concern, handled by the new description helper on the associated controller button.

Any of these arrays may be null, probably before the layer count is known, so a null array prints "-" rather than throwing. That keeps the method usable at any point in compilation. An invalid service index (-1) is printed as-is. A test should pin down the exact format for a mixed case, a null array showing "-", and the digit order matching the layer index.